The test covering delete notifications on DataContextBase only checks that Deleting and Deleted reach their matching registrar methods. It never checks what happens after a registrar is unsubscribed. A registrar that has been removed should stop getting notifications, and a test should guard against regressions there.

Today the test creates a DataContextBase and a DeleteRegistrar, presumably registers it, and sends Deleting and Deleted for "a" plus a Deleting for the integer 1. It then asserts that the recorded calls are exactly "Deleting a" and "Deleted a", which shows a payload of the wrong type is skipped. Nothing covers RemoveRegistrar, even though its whole purpose is to stop delivery. I want the same test to extend that sequence instead of adding a separate one, because the setup is identical.

After the existing notifications I'll call RemoveRegistrar(registrar) and then NotifyDataDeleted("b"). That payload is a string of the accepted type, so if it is dropped, removal is the only reason. The expected list stays at the two original entries. The test name gets "UntilRemoved" appended to describe the wider scope. The new SelectionHandler test checks removal the same way for its own handler.